The mark scale generation code still reads the mark's number through the old `MarkValue` property. The `Mark` model now exposes that number as `Value`, so this service has to follow the rename. Otherwise it no longer compiles against the updated model, and scale items stop being generated.

In this marks service, the loop that builds the scale around each base item reads the base mark's number twice. It reads it once into `baseValue`, which the offsets around the base are built from. It reads it again to decide `isTheBaseItem`, by comparing `newValueToGenerate` with the base mark's number. Both reads use `baseItem.Mark.MarkValue`. The mark model's number now goes by `Value`: the item factory sets `mark.Value`, and the view model and `MarkManager` read `.Value`. So both accesses here have to switch to `Value`.

This is only a rename. The number, the offset stepping and the equality test all stay exactly as they are, so I change the two accesses and nothing else. I won't add a compatibility alias, because it would keep two names for the same thing. Other callers of the old property still need a look. A test should pin down that the generated scale item whose value equals the base mark is the one flagged as the base item.